The scripted test driver falls short in four ways. Scripts cannot install an app, so tests must call the engine directly. Clicking an object whose name contains '/', such as a store URL, fails with "no active object". Every "swipe" is a slow drag that never flings, so nothing tests how fling momentum carries the page or turns it. "show" does not report an object's scale. I want scripts to install apps by package name, click URL-named objects, fling with swipe, and see a non-unit scale in "show" output.

Today Find passes the name straight to GameObject.Find. That call reads '/' as a hierarchy separator, so a name like a store URL is treated as a path and never matches, and Find prints "error no active object". Show already falls back to a name scan over Engine.Objects. I'll give Find the same fallback, but the scan has to require activeInHierarchy, because Find's contract is "the active object" and clicks should not land on hidden ones. GameObject.Find still runs first, so every lookup that works now resolves exactly as before. There is no way to escape '/' for GameObject.Find, so a scan by exact name is the simplest fix.

Swipe currently moves to the target over 20 frames with Move and only then calls Release. By the time the pointer lifts it has probably sat still at the target, so the scroller sees no velocity at release and never flings. I'll move only to the point 19/20 of the way along with 19 frames, then set pointer to the final target and call Release. The last step of the movement then happens on the lift frame. The total distance and frame count stay the same, but the gesture now ends moving. This probably depends on Release lifting at the current pointer position, which I should check.

This changes behaviour for existing swipe tests. The slider theory's pixel values have to change: a short swipe that used to snap back now needs a smaller distance to stay put, and a fling turns the page. The test for a flick carrying the page to the top marker can drop its hand-rolled pointer loop and use "swipe 0 2000". It should check that the page keeps moving after the lift and then settles at the marker.

For installs, I'll add an "install" command that passes the rest of the line to AndroidJavaObject.InstallApp, next to "type" and "show". The installed-app test can then be fully scripted: install an app, swipe down, and click a URL-named entry twice, because the first tap only ends the scroll. It then checks that BoardConfirm opens and that exit opens nothing. Confirm in those tests needs an app-name parameter for this.

Show gains a scale field only when localScale differs from Vector3.one, so existing expected output stays unchanged for unscaled objects. I'll format it with invariant culture and three decimals, since scale values are often finer than position values. Tests should pin down four things: URL-named clicks resolve only for active objects, a swipe flings, install works from a script, and scale appears only when it is not one.